The test helpers in Common.Tests use C# 6 expression-bodied members, so the test project fails to compile with an older compiler or language level. The tests should build there too, without any change to their behaviour.

In the critics test helper class Target, Container, Logger, SeasonId and EpisodeId are written as expression-bodied properties (the => form). The activities test fixture does the same for Season and Episode, and also for the static Of method. That syntax needs C# 6. A toolchain set to an earlier language version rejects it, so the whole test assembly fails to build. I will rewrite each one in the older form: a property with an explicit get block that returns the same expression, and a method with a normal body. The evaluation stays lazy, so SeasonId and EpisodeId still read Series.Seasons[0] each time they are accessed and behave the same when no season exists.

I could raise the language version in the project instead. But the build environment probably can't be upgraded, so changing the syntax is the smaller, safer choice. Other C# 6 features, such as string interpolation, nameof, auto-property initializers and the ?. operator, probably also appear in other test files and still need a look. I'm not adding any new test. The proof is that the test project compiles at the older language level and the existing tests pass unchanged.